When an append fails, the step that puts the backup back over the target file is buried inside the text of the fallback's error message. It is easy to miss or break when the message is edited. The restore should read as a deliberate step that happens before the fallback, with no change in behaviour.

Both catch blocks call TryRestore(targetPath, backup) from inside the interpolated string passed to FallbackNewBook. One is the case where ClosedXML cannot round-trip the target; the other is where the new-sheet attempt also fails. The string is the last argument and the earlier arguments are plain variables, so the restore already runs before FallbackNewBook is entered. The order is correct, but the only visible sign of it is string formatting. Someone trimming the message, or moving the call into a log line, could drop the file restore without noticing. The comments above both blocks say the backup is copied back first, and the code should show that as clearly.

I will call TryRestore as its own statement in each catch, keep its result in a local, and put that local into the same message text. Evaluation order, the message content and the arguments stay the same. I am not changing TryRestore's return value or making it throw, because the fallback should still run if the restore fails. A test should force each failure path and check two things: the target file matches the backup by the time the new workbook is written, and the reason text still ends with the restore outcome.